Three client behaviours are wrong. Connecting to a port where nothing listens reports "connection canceled", when nothing was canceled and the host simply can't be reached. Calling Stop while the reconnect loop is mid-attempt can return before that loop has really ended, so a further connection attempt may follow Stop. An upload request for a file that does not exist should fail at once and must not block the next upload. The tests should pin all three down.

Today the connect path waits for the async connect, and whenever the socket is not connected it throws a "Connection Canceled" error. A refused connection and a wait cut short by Stop (which sets m_eventConnection) therefore look the same. I keep the IAsyncResult from BeginConnect. If it has completed and the socket is still not connected, the attempt truly failed, so I raise a HostUnreachable SocketException. Only an unfinished attempt stays "canceled". I still need to check that this exception maps to State.CanNotReachTheHost in the callback. The closed-port test is renamed and expects that state.

Stop sets ExitClient and polls until the flag clears. But stop() calls set_flags(0), which probably clears ExitClient early, so Stop can return while the reconnect thread goes on into another attempt. I take a local copy of m_pThreadReconnect, Join it, and only then remove ExitClient. stop() now clears every flag except ExitClient. Joining is better than polling a flag that other code paths also touch.

The new test slows the first Connecting callback by 500 ms and calls Stop during it. Stop must return within 15 seconds, and after a 1.5-second pause there must still be only one Connecting. The finally block calls Stop a second time, so a repeated Stop must be harmless.

For the upload, I first query a missing file, then upload a real one and expect error 0. The upload code behind this still needs a look, so that a failed query resets the in-progress state.